Several public names in the shared library and service console are misspelled: UserLevel.lvels, FileWorker.DeletJob and PupblicStatus, EGUIDcompar, EStringcompar, Helper.JobgoupContainsGroup, LdapReader.GenerateFinalUseres and others. They make the code hard to search and easy to mistype. Please give them correct English spellings everywhere they are declared and used, with no change in behaviour.

This file refers to several of the misspelled library members. It walks UserLevel.lvels to find the session's level and checks job membership with EGUIDcompar and Helper.JobgoupContainsGroup. When a job is deleted it calls FileWorker.DeletJob. Nothing is wrong with the logic. The problem is only the names. The library is renaming them to levels, EGUIDComparer, JobGroupContainsGroup and DeleteJob, so every call site here has to follow or the project won't compile. I could keep the old names as forwarding aliases, but that would leave two spellings alive. A straight rename is cleaner, since the callers are all inside this solution as far as I can tell. I still need to check any other assemblies or scripts that might call these members. The null-user_lvl path, the deputy and mandate checks, and the empty-Guid handling after delete all stay as they are.

The same sweep also touches the API handler that lists user levels, the LDAP import call that becomes GenerateFinalUsers, and names in SystemDataSource such as instance, pendingQueries and GetCaptionID. Any callers of GetCaptionID and of the PublicStatus field elsewhere still need a look. No new tests are needed, because a clean build is the main check. The existing tests for job filtering by user, group and deputy, and for deletion, should pass unchanged. That confirms nothing changed except the spellings.